Models can mark members as derived by OCL, limit string attribute lengths, and flag methods as state machine triggers through the tags "Eco.DerivationOCL", "Eco.Length" and "Eco.IsTrigger". Today the runtime model ignores these tags, so derived values, string lengths and triggers are lost. The runtime should honour them.

The tag registry class in Eco.UmlRt already holds named tagged-value descriptors, such as Representation for "Eco.Representation", and code looks tags up through these descriptors. It has no entries for the derivation expression, the string length or the trigger flag. Because of that, runtime features cannot read them. The example Shop model sets "Eco.Length" to 40 on Customer.Name and "Eco.DerivationOCL" to "self.Orders->size" on OrderCount. StructuralFeature and UmlAttribute now read these through EcoTaggedValues.DerivationOCL and EcoTaggedValues.Length. I'm adding the descriptors here so the tag strings live in one place instead of being repeated as literals at each call site.

DerivationOCL and Length are plain string tags, read with EcoTaggedValue. IsTrigger is a yes/no flag, so it uses EcoBoolTaggedValue, the same way IsStateAttribute is consumed as a bool. For edge cases, a missing or empty derivation should mean "not derived", and an unparsable or missing length should mean 0, which is unlimited. Tests should check that OrderCount is derived and not persistent, that Name reports length 40, and that an attribute with no tag reports 0. The method side that reads IsTrigger probably still needs a look.